The cartoon drawing code still compares against old enum members: AnchorBoltArrangementSpec.Y, INSIDE_COLUMN and OUTSIDE_COLUMN, and ColumnType.H, Pole and UNIVERSAL_POLE. The enums now use Normal/Special and Universal/Round/Square. The drawings should build again, keeping the same pull-out and column-shape branching under the new names.

In this drawer, SetColumn takes the pull-out ("引抜あり") branch when AnchorBoltArrangement equals AnchorBoltArrangementSpec.Y. Inside it, when the base can rotate, it checks ColumnType.H to choose the H-column foundation size (23 by 16 non-square, 20 by 20 square). A later branch in the same file also tests Y before setting r = 0.8. The enums have been renamed, so these members probably no longer exist. I map Y to Normal and H to Universal, the same mapping the sibling drawers use (UNIVERSAL_POLE becomes Universal, Pole becomes Round, INSIDE_COLUMN becomes Normal). I change only the comparisons, not the branch structure or the values.

One thing to check: in the enum, Normal should really mean "pull-out present". Also, OUTSIDE_COLUMN maps to Special elsewhere, so I should make sure nothing that used to fall through now matches wrongly. A test should pin down that a Normal arrangement on a rotatable Universal column gives the 23×16 and 20×20 sizes, and that the later Normal branch uses r = 0.8.